Keyboard navigation in the diagnostics list is unreliable when diagnostics are refreshed while the user is pressing keys. The key handler reads the list's count, looks up the selected entry, indexes into the list and rewrites the selection. If the list changes partway through, this can throw or select the wrong row. Pressing Enter can also fail while the selection is being changed. Arrow, Page, Home, End and Enter handling should stay consistent with whatever else updates the list and the selection, and navigation should keep working exactly as it does now.

HandleKeyDown works directly on two shared collections, this.diagnostics and this.selectedDiagnostics. It returns early when diagnostics.Count is zero. Otherwise it finds the current row with IndexOf on the first selected item. A value of -1 means nothing is selected, so Down lands on row 0 and Up gives -2, which wraps to the last row. It then adjusts the index for the key, wraps it at either end, clears the selection, adds diagnostics[selectionIndex], and nudges parent.VerticalScrollValue so the row is in view. Enter walks selectedDiagnostics and calls GoToInDocument on each entry. None of this is guarded.

The class already has a padLock object. I expect the code that fills or replaces the diagnostics list, and probably the drawing and mouse paths, use it, but I still need to confirm which members take it. If the list can change on another thread, the unguarded steps race with that change. Count can be non-zero at the check and the list can shrink before the indexer runs, which throws an out-of-range exception. IndexOf can also see a different list than the one the later index is applied to. During Enter, the foreach over selectedDiagnostics can hit a collection-modified exception if something else clears the selection at the same moment.

The fix I want is to take padLock for the whole body of the handler, from the empty check through the scroll adjustment. Then the count, the lookup, the wrap and the selection rewrite all see one consistent state. I considered copying the list to a local snapshot and working on that instead. That still leaves selectedDiagnostics being mutated outside any guard, and a selection built from a stale snapshot could point at an item that is no longer in the list. Reusing the existing lock matches whatever convention the rest of the class follows. It is also the smallest change, since the logic only moves one level inward.

Some things happen inside the lock and need care. GoToInDocument runs while padLock is held, and so does the setter on parent.VerticalScrollValue, which may raise events. A C# lock is reentrant on the same thread, so a callback that comes straight back into this control is fine. If either call synchronously waits on another thread that itself needs padLock, that would deadlock. I'll check what GoToInDocument does before settling on this. If it turns out to block, the Enter path could copy the selection under the lock and navigate after releasing it.

Behaviour otherwise has to stay identical. An empty list still returns false, keys that are not handled still return false, the -1 start and the wrap rules are unchanged, and page steps still move by whole rows: VerticalPageSize cast to int, divided by the row height. Every path still returns false. Nothing outside this method needs to change, as long as the other users of the list really do take padLock. If one of them doesn't, it needs the lock too, or this guard protects nothing.

A test should pin down that Down from no selection picks row 0 and Up picks the last row. It should check that End followed by Down wraps to 0, and that PageDown on a 480 px page with 24 px rows moves 20 rows. It should also confirm that the scroll value moves only enough to bring the row into view. A stress test should then repeatedly replace or shrink the diagnostics list on a background thread while keys are sent. It should assert that no exception escapes and that the selected item is always a member of the current list.